The older strip of stroke buttons in the tool options panel (brush preset cards, start and end cap buttons, profile buttons and corner join buttons) acts differently from the newer cap buttons and profile dropdown. It only rewrites a separate stroke style on the view model. It never restyles the strokes that are selected, and it does not update the brush defaults the rest of the panel reads. Every one of these buttons should set the defaults for the next stroke and also restyle the current selection, just as the newer controls do. Preset cards should use the app's shared brush presets rather than their own hard-coded values. Join buttons should work whether a join value or its name tags them.

Today each handler in this part of the panel takes its value from a RadioButton tag and writes `vm.StrokeStyle` using a `with` expression. `OnPresetClick` switches on a `StrokePreset`. Its highlighter branch raises the width to at least 8, sets opacity to 0.35 and a smooth join. Its dash branch sets a "8 4" dash with flat caps and no profile. Its taper branch sets a taper profile and clears the dash, and every other preset falls back to round caps and a smooth join. The cap, profile and join handlers each patch a single field of `StrokeStyle`. None of them calls `CanvasHost.Canvas`, so a selected stroke never changes when one of these buttons is pressed.

The newer handlers elsewhere in the class, `OnCapClick` and `OnProfileChanged`, work differently. They set `vm.BrushStartCap`, `vm.BrushEndCap` or `vm.BrushProfileIndex` and then call `ChangeSelectionStyle` on the canvas. This means the panel has two sources of truth. Changes made from the older strip land in `StrokeStyle`, which the newer brush properties probably never read, so the two sets of controls drift apart and only one of them touches the selection. The fix is to route the older handlers through the same brush properties and the same selection call. I will also switch those two newer handlers from mutating the lambda argument to returning `s with { ... }`, so that every call into `ChangeSelectionStyle` has one form.

For presets I will not keep the hard-coded branches and merely add a selection call. That would copy preset knowledge into the view. Instead, `vm.ApplyPreset(preset)` with a `BrushPreset` applies the knobs to the tool and returns the resulting style. The handler then copies only Brush, Start, End and Profile onto the selection, so a preset leaves the selected strokes' join alone. The width and opacity that the highlighter branch used to force are now up to `ApplyPreset`, and I still need to check that it keeps that behaviour. `BrushPreset` probably lives in the Services namespace, so that import replaces the unused `Avalonia.Markup.Xaml` one.

The sender test becomes looser. Presets and joins read `(sender as Control)?.Tag`, so a card does not need to be a RadioButton. Join also accepts a string tag and parses it with `Enum.TryParse`. An unparseable string or a missing tag returns early without changing anything. The cap handler keeps its RadioButton check and its `GroupName` test on "strokestart".

Profile is stored as an index, so I map the enum value with `Array.IndexOf(Enum.GetValues<StrokeProfile>(), profile)` and clamp it with `Math.Max(0, ...)`, so that a miss becomes the first entry instead of -1. This assumes the index that `BrushProfileIndex` uses follows enum declaration order, and I still need to confirm that against how `BrushProfile` resolves the index. I read `vm.BrushProfile` back into a local before building the lambda, so the selection gets exactly what the view model settled on. I also capture `cap`, `start` and `join` as locals for the same reason. If `CanvasHost.Canvas` is null, the defaults are still set and only the selection step is skipped.

Tests should pin down several things. A join button tagged with an enum value and one tagged with its name must give the same `BrushJoin` and the same selection change. An unknown name must change nothing. Clicking a profile button must set `BrushProfileIndex` to the matching position, and the selection must receive that profile. A start cap must change only `Start` on both the view model and the selection, and an end cap only `End`. A preset card must restyle the selection's brush, caps and profile while leaving its join as it was. With no canvas, every handler must still update the view model without throwing.